Expanding nodes in the MySQL schema browser of the database wizard fails or acts unreliably because the override that loads child objects runs the shared command without a live connection. The base browser binds the connection around each load. Children should load for both the root (the chosen database) and nested nodes, with the connection handled as it is everywhere else, including after errors.

Right now the override of CreateChildren treats a null node as the root, fetches the MySqlDatabase for schemaName and passes it to DbObjectManager.CreateChildren. Any other node goes down a second, duplicate path. Neither path sets this.command.Connection. The comment I'm adding says the base method has the shared command hold the connection only while children load, so this override skips that step. The command probably runs with no connection or a stale one. To fix it, I only resolve the null node to the database first, and then both cases share one path. Along that path I take the connection with LockIDbConnection, assign it to the command, and call CreateChildren. In a finally block I unlock the connection and clear command.Connection.

I'm mirroring the base pattern rather than calling into it because the root needs the database object, not the connection. When an exception occurs, I ask IsFatalError whether the connection is broken, pass that flag to UnlockIDbConnection, and rethrow, so the pool can drop a dead connection. A test should expand the root and a child node and check that objects appear. It should also check that command.Connection is null afterwards, including when the load throws.